When a new delivery record is entered on Mono, typing an estate (þrotabú) into the empty grid's new row makes the grid add an extra blank row. For new deliveries, estates should be typed into the grid cleanly, with no phantom blank rows.

When a record is loaded into the form, the estates grid m_dgvThrottabu is always bound to the table from cAfhendingaskra.sækjaÞrotabú(skra.ID). That includes a new delivery whose ID is 0, which probably comes back as an empty table. On Mono, a DataGridView bound to a table adds a blank row as soon as typing starts in its new row. For an existing delivery this is tolerable, but for a new one the user is typing every estate, so the extra row gets in the way.

For a new delivery, ID 0, I leave the grid unbound by setting DataSource to null, and I clear Rows so that nothing from the previously shown record stays behind. Existing deliveries keep their binding. I still need to check what reads the estates back on save, because it may expect a bound DataTable and would then need to read the rows of an unbound grid. A test should open a new delivery, type one estate, and confirm that exactly one data row plus the new-row placeholder exist.